Under mono the platform takes its installation root from the host process, which is mono itself, so every path resolves under mono's folder instead of the application's. The root should be the launcher's folder, and it should be possible to override it. The ASP.NET domain and the node processes need to agree on that same root.

Today the static constructor of PlatformPaths takes the folder of Process.GetCurrentProcess().MainModule.FileName as the root. On .NET Framework that is the launcher executable. Under mono the main module is the mono runtime, so the root points at mono's install folder and every derived path is wrong. The entry assembly's Location gives the managed launcher's folder in both cases. GetEntryAssembly can be null, though, for instance inside an ASP.NET app domain, so in that case I fall back to the main module.

That fallback is still wrong in those hosts, so I am also adding an environment variable, JALNOTIX_ROOT, exposed as the RootVariable constant. When it is set and not blank it wins. The new launcher sets it to its own folder if it is empty, so the ASP.NET domain and the node processes probably inherit it. I still need to check that they really see the parent's environment. A test should pin down three cases: the variable takes priority, blank or whitespace values are ignored, and with no variable the root is the entry assembly's folder.